The disk model's rules have no tests, so nothing guards against a zero-size volume (which could divide by zero) or against wrong sizes, percentages, display names or summary text on the Disks tab. Add unit tests that pin these computed values down.

This test class so far covers only UptimeInfo.FormatTimeSpan. DiskInfo derives several values from TotalBytes and FreeBytes: UsedPercent, FreePercent, UsedGb, DisplayName and SpaceSummary. None of that arithmetic is tested. The riskiest case is a volume reporting zero total bytes, where a percentage could come out as NaN or throw. It should read 0 used and 0 free. A DiskInfo with no VolumeLabel should show just its drive letter, such as "E:".

I am writing two facts. The first is the zero-size case. The second is a plain volume with TotalBytes set to 4L << 30 and FreeBytes to 1L << 30. Exact binary gibibytes keep the expected values clean: 75 percent used, 3 used, and "C: (System)" as the name, since the label is set. I build the expected summary with the same F1 formatting the model probably uses, so the test does not depend on the machine's culture for the decimal separator. The machine-dependent disk checks belong with the Disks tab tests, not here.